Several names in the main window code are confusing. Event lambdas use `s2`/`e2` as if they were nested inside another handler when they are not. The label that shows the result of the easter-egg passphrase check is called `wrong`, yet it also displays the success message. The chapter CSV export keeps the chapter-start percentage in a one-letter variable. These names mislead anyone reading or changing the code. I want them to say what they hold, with no change to behaviour, on-screen text or exported output, and the project must still build cleanly.

Today the constructor wires up a lot of events with lambdas whose parameters are named `s2` and `e2`: the anchor button click, the anchor timer tick, Resize, ResizeEnd, Move, Paint, Deactivate, MouseLeave, Activated and Shown. The dialog code does the same for the copy-email button and the egg timer. The suffix suggests an outer `s`/`e` being avoided, but these handlers are attached at the top level of their methods. Right next to them, `doCheck` and the `pwd.KeyDown` handler already use plain `(s, e)`. So the naming is inconsistent within a single block, and the `2` misleads readers. I'll rename all of them to `s` and `e`. The Paint handler really does use its event args (`e2.Graphics.DrawRectangle`), so that call has to follow the rename to `e.Graphics`.

There is one real risk. C# does not allow a lambda parameter to reuse the name of a local or parameter in an enclosing scope. If any of these methods has its own `s` or `e` in scope, the rename fails to compile. `doCheck` compiling with `(s, e)` in the same dialog method is a good sign for that method. For the constructor and the other sites I still need to confirm, and a clean build settles it. The `catch (Exception ex)` inside the copy handler uses a different name, so it doesn't collide.

The label created beside the "确认" button is named `wrong`. It shows "口令不正确" in the muted colour on failure, but it also shows "输入正确 ✔" in the accent colour on success, right before the egg timer is restarted. Calling it `eggStatus` matches what it is. The texts, colours, `pwd.Clear()`/`pwd.SelectAll()` calls and the stop-then-start restart of the 420 ms timer stay exactly as they are.

In the CSV export, `r` holds the share of the book before each chapter's start. I'll call it `percent`. The `(double)` cast on `c.Start` is redundant because multiplying by `100.0` already promotes the expression to double, so dropping it gives the same value. The `bookText.Length > 0` guard stays, so an empty book still yields 0 rather than dividing by zero. The `"0.00"` format and trailing `%` are unchanged, and the existing comment (5000 of 20000 gives 25.00%) still describes the result.

The same cleanup continues elsewhere in the project. In the header layout, `btnMode` becomes `btnStudy`, because it only ever opens the study view with the text "学习". In the status bar, `progressPercent` becomes `progressPermille`, since its own comment says it is on a 0–1000 scale. The welcome-card centring uses `x`/`y` instead of `w`/`h`. The resize hit test uses `band` instead of `er`. The cursor reset uses `current` instead of `k`. `AddSplit` uses `segStart` instead of `seg`, and `GoToPercent` uses `pct` instead of `p`. Every use of a renamed field has to be updated, including its declaration, which probably sits in another partial file. The redundant `(int)` casts around the sign-extending `(short)` conversions in the message-coordinate code can also go, since short widens to int implicitly and the sign extension is preserved.

Nothing here should change behaviour, so the checks are about equivalence. The build must succeed with no shadowing errors. Exporting chapters for a known book must produce byte-identical CSV, including the BOM and two-decimal percentages. Entering the passphrase must still show the success text once and open the egg dialog once after repeated confirms, and a wrong entry must still show the failure text. The resize-mode border must still paint, and the progress bar must fill proportionally.